The database task classes (shrink, copy, import, export, restart, clear and others) all derive from a BackupSession that lives in a namespace with an unreadable name. Give that base a meaningful namespace so the tasks read clearly and the shared base is easy to find.

Right now ShrinkDatabaseTask imports LKWni8uX2xm8vw9e0o and inherits from LKWni8uX2xm8vw9e0o.BackupSession. Its constructor sets the inherited action field w7Mvtm56Oh to eDataBaseAction.Shrink. The namespace name tells a reader nothing. The same base is shared by every sibling task: copy, import, export, restart, import-earlier, clear, import-old and the panel events cleanup. So the rename is a project-wide namespace change and not a local tweak. I'll name the namespace DatabaseTasks, since that describes what the base serves, and update both the using directive and the fully qualified base-class reference in every task file.

I keep the qualified form in the base clause rather than dropping it. That is the least change, and it guards against a clash with any other BackupSession in scope. The namespace declaration around BackupSession itself has to move too, and I still need to check for other references to the old name. Behavior does not change, including the w7Mvtm56Oh assignment. The build compiling is the main check. A test could confirm that ShrinkDatabaseTask still reports the Shrink action.